The segment and guide types expose their state as paired getter/setter methods. Callers write `Reversed()` to read and `Reversed(true)` to write, and the same goes for `Curve()`, `CurveRange()`, and frame members such as `Origin()` and `DirectionX()`. The core geometry types are moving to C# properties, so every call site in the fragments and dimensioning code needs to follow or the solution will not build. The closed-chain detection and the first/last segment intersection check in this chain class must keep behaving exactly as they do now. Only the member access syntax should change.

Right now this chain class decides whether it is closed by looping over its segments and calling `SegmentAt(i).Reversed()`. If the outer check fails to find a reversed segment, it marks every segment reversed by calling `Reversed(true)`. Further down, it takes the first and last segments as `TrimmedSegment` and casts each to `App.Model.Processing.CurveGuide`. It evaluates start and end points through `Curve().Eval(...CurveRange().Start/End)`. When they do not meet, it builds intervals and intersects the two curves. For circle or ellipse curves it takes the segment's own `CurveRange()` as the interval, otherwise it uses the unbounded `double.MinValue..double.MaxValue`. It then narrows the first interval by its reflector flags before calling `IntersectCurve`.

The underlying members are becoming properties: `Reversed`, `Curve`, `CurveRange`, and on coordinate frames `Origin` and the `DirectionX/Y/Z` axes. This file and the others that touch them stop compiling until every invocation is rewritten. That is the whole cause. There is no logic fault here, only an API shape change that has to be absorbed.

I could keep thin method wrappers alongside the properties so callers would not need touching. That would leave two spellings for the same state, and the setter-as-method form `Reversed(true)` reads oddly next to a property. Rewriting the callers is mechanical and keeps one idiom. So in this file I turn reads into property reads and the one write into an assignment, `Reversed = true`. I leave `SegmentAt`, `SegmentCount`, `StartReflector` and `EndReflector` as method calls, because they are not part of this conversion. The type tests `Curve is BaseCircleCurve` / `BaseEllipseCurve` become checks on the property value, which means the same thing.

The main thing to watch is that no expression quietly changes meaning. A property that returns the same object as the old getter keeps `Eval` and `IntersectCurve` on the same curve. If `CurveRange` is an interval type, and the getter used to hand back a fresh copy, the property probably does the same. That matters in the sibling trimming code, which assigns `CurveRange = new Interval(...)` and never mutates it in place. I should confirm the property getter still creates no side effects, since `CurveRange` is read many times in the periodic-curve branch. I also want to keep the 2π wrapping and the `prec` tolerance comparisons word-for-word identical there.

Beyond this file, the same rewrite is needed in the trimmed-segment parameter code and in the border-edge chain builder, which sets `bodyAdd.Reversed = true`. The dimensioning sweep orientation code needs it too. There, `sweep.Axis().DirectionY(...)` becomes an assignment and the NaN fallback reads `DirectionY.X/Y/Z` as properties. The fragment-points collector needs it as well. `ReflectorAt(...).Origin()` there stays as it is, which I need to check against the frame type it returns. Any remaining callers elsewhere in the solution will surface as build errors, and I fix those the same way.

For tests, the most valuable check is behavioural equivalence. A chain with one reversed segment should still report as closed. A chain with none should have every segment flagged reversed afterwards. Two arcs that meet within their ranges should still yield an intersection, and two lines with unbounded intervals should still intersect where they did before. In the trimming code, a circle whose end parameter falls below its start should still come out with the end shifted by 2π. These pin down that only the syntax moved.